Several of our editor controls misbehave in ways users hit. A radio group appends a new data source's items to the old ones instead of replacing them. It shows a blank caption when the display member is not a string, and it makes its binding decision from the data provider's rules instead of its own. The picture uploader has no pick button until callers add one, and it quietly accepts a file that is not an image. A date typed as April 31 keeps the previous date. These should behave correctly, and the tests should cover each case.

The radio group's DataBingd clears its items only when the source is null. Any non-null source is added on top of what is already there, so setting the source twice appends. Our existing test hides this by setting radio.DataSource to null before giving it "男,女". I want that null step gone, so the test shows that a new source replaces the old items on its own. The binding also has two flaws. It checks DataProvider.ProviderData but reads the control's own ProviderData inside the branches. It also takes the display member with an "as string" cast, so a numeric Name gives a null caption. The fix is to clear first, check the control's own ProviderData, and turn the display value into text with Convert.ToString. I prefer that to dropping the cast and storing the raw object, because the caption is a description string. The DataTable branch should also run only when the source really is a DataTable.

For the radio tests I pin three cases. A Collection source whose Name is the integer 1 must give the description "1". A foreign ExComboBoxEditDataProvider that carries a String ProviderData, while the control's own ProviderData is null, must bind nothing, so the items stay empty. Before this, the outer check passed on the provider's rules and the inner branches then read a null ProviderData.

The picture uploader's constructor adds only a Right (clear) button, so the test and the Example project each insert a Close button to make picking possible. The constructor should add the Close button first, then the Right one. Both manual insertions then go away, because they would now create a second picker. I also need to handle a file that is not an image. I write a ".jpg" containing plain text and answer the picker with it. After that the path box must be empty, the DataProvider value null, and the control's own dxErrorProvider must hold a message for the control. DelFile should also close the old image stream before dropping it, so the file is not left locked.

The other cases are in controls whose code I still need to read. For the combo box, items added directly to Properties.Items, with no saved copy yet, must survive a backspace followed by clearing the text. The list probably gets restored from a copy that was never taken. Setting Value to the integer 1 must select index 0, while the string "1" still selects nothing. For the spin edit with float values, its EditMask must fully match a bare integer such as "7", not only decimals.

For the date edit, the mask lets "2024-04-31" through. That text must stay visible, but the DataProvider value must become DateTime.MinValue instead of keeping the earlier 12 March date. I seed that earlier date on purpose so the test catches stale carry-over. The month-13 test that follows then needs the text cleared first, because otherwise it types after the leftover text.

In each test I check the observable state, such as the item arrays, the captions, the selected index, the provider values and the error text, rather than internals. Clearing the combo's data source to null before adding raw items keeps that case separate from the earlier bound-list case.